The combo box tests only check that the opened list's container starts roughly at the bottom edge of the box. They never check that the list itself is aligned with the box horizontally. They also never cover the case where the box sits near the bottom of the window, where the list should open upward so it stays visible. A regression in either placement would go unnoticed. I want the click test to confirm the list opens exactly under the box, left edges matching. I want the hover test to confirm the list opens above the box when there is no room below.

Today the Click script in the test page checks placement with one value. It logs `under:` by comparing the top of the `cbcv` container's bounding rectangle with the bottom of the control's rectangle, and accepts any difference under one pixel. That tolerates small offsets. It ignores the horizontal position entirely. It also measures the shared view container, not the list element itself. The Hover script walks through hover open, mouseout close, auto scroll, an item's own code and an href item that calls `window.open`. After that it ends, and it never moves the control anywhere the list lacks room below.

Nothing outside the tests needs to change for this. The control probably already flips the list above the box when it runs out of room, and that behaviour is simply untested. I should confirm that in the control's script before I rely on it. If it turns out not to flip, this test will expose that, which is the point of adding it.

For the click case I want a stricter and more direct check. I will read the bounding rectangle of the list element, `crc+'l'`, and build a "top,left" string. I will compare that string for equality with the control's "bottom,left". That way the log shows `under:true` only when both coordinates match. Exact equality is deliberate here, because the list should be placed at the box's edge, not merely near it. If sub-pixel rounding turns out to bite in the browser the tests use, I would have to fall back to a tolerance. I'd rather start strict. The expected string in the test method for the click play probably already contains `under:true` and can stay as it is. I still need to check that assertion.

For the above case I am extending the Hover script after the href item is clicked. I will set the control's `marginTop` to `innerHeight-50` pixels, which pushes the box to about 50 pixels from the window bottom. That is far too little room for a list limited by `lh=60` plus its items. Then I hover the box again. I log `above:` as whether the list's bottom is within one pixel of the control's top. Here I keep the one-pixel tolerance, because the control has moved by a computed margin and rounding is more plausible. The check runs before `end()`, so it appears right after the `open:` entry in the result log.

One edge case matters. The earlier `_a` click may close the list, or it may navigate through the stubbed `window.open`. The fresh mouseover is what reopens it, so the above check doesn't depend on earlier state. Changing the margin could also shift the page, but the rectangles come from the viewport, so they stay consistent with each other.

The xUnit method for the hover play must expect the longer sequence "clk:a open:/Land.aspx,_blank above:true". I will also reword the comments over both scripts so they state the new guarantees: "right under the box" for the click play, and "near the window's bottom the list opens above" for the hover play.